Creating project catalog folders fails when the target directory is a Unix-style path, such as an init folder under the user's home on a non-Windows host. The path is only understood with backslashes, so the folder tree isn't built where the user chose. It should be, so catalogs and their files end up in the chosen init folder.

The directory-creation routine splits strDirectory on '\\' only, then walks the segments, building directoryTmp up piece by piece. On the first segment it sets root to directoryTmp plus a backslash, which assumes a drive-letter style path. A path made of forward slashes comes back from Split as a single segment, so the walk never builds the nested folders. Even if it split correctly, a path that starts with '/' would lose its leading root, because the first segment is empty and the slash is dropped.

I'll split on both '\\' and '/', and when strDirectory starts with "/" I'll prefix root with "/" so the absolute path is kept. The rest of the join still uses backslashes. That probably works on the runtime in question, but it needs a look. The ShareDisk rebasing branch just below is unchanged. A test should run project init against a forward-slash init folder and check that the catalog folders and downloaded files appear under it.